Unreadable option and save data, and bad inputs to the shared time and child-lookup helpers, are silently absorbed today: errors get logged or swallowed and defaults or null come back. Corrupt or malformed data should fail loudly at the point of reading, so real faults are not masked.

Right now the option loader in SoundManager wraps parsing in a try/catch that only logs "option load fail". It also checks HasAttribute, so a file missing "bgm" or "effect" quietly keeps the current flags. Util.ReadStringFromFile catches decrypt failures and returns null. The decrypt path throws its own "too short" exception, FindDepthChild returns null for a null parent, and the time formatters clamp negatives to zero. Together these hide broken data as if it were simply absent. I'll drop the catch and read both attributes unconditionally, so a malformed document, a missing option root or a missing attribute raises instead of defaulting. The early return for missing xml stays, so a first run with no file still behaves as before.

The same approach applies in Util. Only a missing file still means null. Decrypt errors propagate, and the helpers lose their guards. Tests must follow. The save test should assert null only for a deleted file, and UserManager.Load returning false then. The negative-time and null-parent assertions go away. Callers of these loaders probably need a look, since they now see exceptions.